The start path has no tests, because Login always builds and shows the main form. Tests need to take an installed sample client and a login user, make that user the current user with its rights and options, and check what the program state looks like. This matters so that a bug in the sub-page selection that follows from those rights can be caught and kept fixed.

Login now does two things in one method. First it takes over the client's database: it sets m_DB, OfficeID, MandantID and MandantCode, calls ResetProgramState, sets the current month with SetCurrentMonth, and looks up CurrentUser from the login user. It then goes on to the main form and ends with MainForm.Show. A test cannot reach the first part without the second. I am moving that first part unchanged into its own internal method that returns whether the user was found. Login calls it and still returns false when it fails, so the behaviour of the start stays the same. I am making it internal rather than public. It is not meant as API, and probably the test assembly already sees internals.

With that in place, a test can open the sample client as SYS. It can check MandantID, DbPath, the create-user right, and that CurrentUser.Options is the same object as UserOptions. It can also log in an employee who has no login of their own and check the name, the PersonID and the missing create-user right. A second test sets only RightShortNote and checks that the edit section opens at sub-page 4. That test exposes the wrong right checks in SetContent, which I am fixing along with it. The archive/log section has a similar wrong sub-page number, which I am fixing too.